Every mail-sending path in the controllers creates its own SMTP client with the host and port written in place. Because of that, there is no single point where SMTP client setup for the application can be adjusted. All outgoing notification mail should get its SMTP client from one shared place, so that a change to the client setup takes effect everywhere at once.

This file has three mail routines that build a MailMessage with an HTML body and then each run new SmtpClient("smtp.office365.com", 587) on the spot. After that they set up credentials, EnableSsl and UseDefaultCredentials. The same construction appears in many other controllers and in the OnlineModel namespace, sometimes written as System.Net.Mail.SmtpClient. Some of those sites also force Tls12 through ServicePointManager beforehand. Any fix that has to touch client creation would have to be repeated at every one of these sites. I want the creation to go through a single helper on CommonClass, which the code already uses as a shared utility, and to keep host and port as arguments so each caller's intent stays visible.

I'm deliberately changing only the construction call. The credentials, EnableSsl and UseDefaultCredentials lines stay exactly as they are, so behaviour doesn't change. That only holds if the helper returns a plain SmtpClient for the given host and port. Its body still needs checking, and I want to confirm it doesn't set properties that callers then overwrite. The return type has to be assignable to both SmtpClient and System.Net.Mail.SmtpClient, and also work through var. A test should confirm that the returned client carries the host and port it was given.